Comparing old and new section data crashes whenever two section nodes share the same section: the old list then holds the same ID twice and building the lookup throws. Shared sections are legitimate, so the comparison should tolerate repeated IDs and keep working.

GetModifiedSectionData builds a map from ID to SectionData out of oldSectionDataLst using Dictionary.Add, which throws on a key it has already seen. Each SectionNode that uses a shared data entry contributes that entry again, so a section used by two nodes puts its ID into the old list twice and the method fails before it reaches the loop over newSectionDataLst. The current summary comment even describes this as the known failure.

I'll switch to indexer assignment so a repeated ID simply overwrites the earlier value. Since the repeats come from one shared entry, they are probably the same object, so which one wins shouldn't matter; if two distinct objects could ever share an ID, the last one would win, which is worth confirming. I'll rewrite the comment to describe the new behaviour. A test should pass an old list with a duplicated ID and check that no exception is thrown and the modified lists come out as before.